When a fleet payment is entered under a culture that uses ',' as the decimal separator, the amount can be read wrongly. An input like "12.50" comes out as 1250, because the dot is treated as a thousands separator. The amount should always be read the way the input field stores it, so that users in every locale pay the intended sum.

Right now TryGetAmount first calls decimal.TryParse with CultureInfo.CurrentCulture and NumberStyles.Number. Only if that fails does it fall back to the invariant culture. The comment admits the problem. DecimalOnly always stores '.', and in a comma-decimal culture the current-culture parse often does not fail: it succeeds and reads the dot as grouping. So in that case the fallback does not run, and "12.50" turns into 1250. The order of the fallback can't fix this, because the first parse wrongly succeeds rather than failing. The text has one fixed format, so I parse only with the invariant culture.

The positivity check stays, and rounding stays after it, so 0.004 still passes and comes back as 0.00. Any tests that depend on current-culture input, such as amounts typed with commas, probably need a look. A test should set a culture like de-DE, parse "12.50", and expect 12.50. It should also confirm that zero and negative values are still rejected.